The site configuration plugin has several local names and one private helper with misspellings: schedulrScanStartTime in the schedule start-time parser, sscanDetails where scan details are read from the central data store, warrantyDetais, updatedConfigurarion, IsBoostPermanceEnabled, and a registry variable called serviceRegistry that actually holds the URL registry. These typos make the code harder to search and read, and they make reviewers wonder whether something odd is intended. Please correct the spellings so each name says what it holds, with no change in behaviour.

In this file the work is small. GetScheduleScanStartTime calls TimeSpan.TryParse with an out variable named schedulrScanStartTime. If parsing fails it returns the one-second-past-midnight fallback, and otherwise it returns the parsed value. Further down, the frequency logic reads the stored schedule details with CentralDataStore.GetScheduleScanDetailsAsync().GetAsyncResult() into a variable called sscanDetails. That collection is searched three times by ScanName, for DriversDownloads, HardwareScan and SystemOptimization, and each lookup falls back to Monthly when the entry or its FrequencyType is missing. The doubled "s" and the dropped "e" are plain typos and carry no meaning.

I rename the two locals to scheduleScanStartTime and scanDetails and touch nothing else. The null-conditional access and the ?? Monthly fallbacks stay as they are. So does the rule that a stored frequency only replaces an EScanScheduled.None value parsed from site information. Both names are local to their methods, so nothing outside depends on them. I also check that scanDetails does not clash with any other name in that method. A clash would only show up as a compile error, not as a silent change in behaviour.

The same clean-up runs across the sibling files. warrantyDetais becomes warrantyDetails and updatedConfigurarion becomes updatedConfiguration. In the service setup, the value returned by CreateUrlRegistry was named serviceRegistry, and calling it urlRegistry matches what it is. IsBoostPermanceEnabled becomes IsBoostPerformanceEnabled. It is private static, so its two call sites, in the software-optimization and scan-schedule sections, are the only ones to update. I still search the solution for the old spelling in case reflection, tests or comments mention it.

Since this is a pure rename, the existing tests are the check. They should still pass unchanged. Two behaviours are worth pinning if they are not covered already. First, GetScheduleScanStartTime returns the parsed TimeSpan for valid input and the fallback for input it cannot parse. Second, when the stored scan details are null or have no matching entry, each scan frequency resolves to Monthly, but only when the value from site information was None.